The promotion UI tests check adding and deleting customer and VIP rows, but they never check that the modify action opens its edit dialog already filled in from the focused row. A regression where that dialog opens blank or shows the wrong record would go unnoticed. The tests should cover modify for both the customer list and the VIP grade/sex list.

Both test flows already fill the grids and then focus a row to press barItemDelete. What they skip is barItemModify. In the customer scenario the first row produced by the earlier add is Customer_ID=C004, at handle 0. So focusing handle 0 and invoking modify should bring up SelectCustomer with cTreCustomer showing "C004". In the VIP scenario, handle 0 is already focused before the delete, so I can call modify there. I expect SelectVIP to show grade "03" in bcmVipGrade and "女" in bcmSex, though I still need to confirm that handle 0 holds that grade/sex pair in that scenario.

Both dialogs close with btnCancel. That way the data stays unchanged, and the existing Rows assertions and delete steps that follow still hold. In the customer case the delete refocuses to view.RowCount - 1 afterwards, so focusing row 0 first does no harm. In the VIP case the delete keeps working on row 0, as it does today. I compare control Text rather than internal values because Text is what the user sees. Joining grade and sex into one string keeps the check to a single assertion.